The garage tests boot over a temporary copy of the repo's content with a second car (Rally02) laid on top. That overlay is now a second source of truth that can drift from the real content. The tests should run against the repo's own content, which should carry Rally02 itself.

Right now GarageStart.TwoCars builds a folder in the system temp directory. It copies GameStart.RepoContent into it, lays the test-only Garage/Content over it, and registers a ProcessExit hook to delete it. Most garage tests pass that path to Run. Once the repo content has Rally02, its classes and its parts, the overlay is redundant. So I'm dropping TwoCars, LayOver and Copy, and Run takes no argument. Probably GameStart.Run's content parameter and the test-only content folder can go in the other files too. The UnlockWindowsTests camera workaround may also become unnecessary if the real scene's part cameras already have a Camera, but that needs checking.

The real content differs from the overlay. Rally02 has a fourth bonnet, 04 (class S), so the summary on ToCustomize needs that added. Rally01 now has an S class, so the class buttons can move to rally01-s and back. Preset order can't be assumed either, so the selection test should check selection by save key, not by index. The reload test in this file still has to confirm that the bought bonnet stays equipped and purchased after Quit and Run.